Shop prices in the power-up shop are wrong after a restart. Buying a level should double the price (500, then 1000, then 2000), and it does while the game stays open. After the game is closed and reopened, the shown price comes out 500 higher than it should be. The shop's Reset button also misbehaves: it wipes the saved data, but the shop keeps showing the old prices until the game restarts. Prices should survive a restart unchanged, and Reset should bring the shop straight back to the level 0 prices.

In Start, panelShop reads each upgrade price as 500 plus the saved price key. A missing key reads as 0, so the first price is 500, which is correct. But a purchase saves the next level's price itself, for example 1000, and not an offset. On the next launch Start adds 500 to that again and shows 1500. The stored value and the way Start reads it disagree. The fix is to read each key as it is and use 500 as the default when the key is missing. I could instead change the purchase handlers to save an offset. But then the saved value would stop being the real price, and every handler would have to change. It is simpler for the one reader to follow the writers.

Reset has a second, separate problem. OnReset calls PlayerPrefs.DeleteAll and nothing else. Update re-reads the levels every frame, so the level indicators go back to 0. Prices and the effect values (FlyEnergy, RushEnergy, Boost and the rest) are only read in Start, so they keep their old values. Calling Start again right after DeleteAll reloads all of them at once, with the new 500 default. I still need to check that Start has no side effects that would repeat badly on a second call, such as registering handlers twice. As far as I can tell, it only reads prefs.

I'll update the comments in Start and Update to match. Tests should pin down four things. Buying a level goes from 500 to 1000 to 2000 and shows the no-money prompt when coins run short. Four purchases reach "Max". After a purchase, a reload and restart of the game still shows 1000, and the next purchase costs exactly that. After a purchase, Reset shows 500, level 0, and 0 coins.